The scale-frame test mixes two concerns: it checks that a stable MT_SICS frame yields weight and unit, and that unstable frames are rejected. I want it to cover only the rejection of unstable frames, with a name that says exactly that.

Right now `Las_tramas_estables_dan_peso_y_unidad_y_las_inestables_se_rechazan` does two jobs. It first parses "S S     1.234 kg" with `MT_SICS` and expects 1.234 and "kg". Then it expects `InvalidOperationException` for the unstable "S D" MT_SICS frame and for the "US,GS" `ASCII_ST` frame. Because an assertion failure ends the test, a break in the stable-frame parse hides whether rejection still works. The long name also ties two unrelated behaviours to one result.

I will drop the stable-frame assertion and rename the method `Las_tramas_inestables_se_rechazan`. I will keep both `Assert.Throws` checks as they are, so the test still covers rejection for each protocol. Before doing this I need to check whether stable-frame parsing for `MT_SICS` is covered by another test. If it isn't, it probably deserves its own test asserting weight and unit, so that dropping it here leaves no gap. No production code changes.